The grid row templates and forms colour their cells and fill their combo boxes through helper conversions that are written in extension-method form, such as calling ToDrawingColor on a WPF colour or List2DataTable on a list. The helpers are now to be invoked as ordinary static utility calls rather than extension methods, so that every caller uses one consistent calling style. Every call site in this row template and the related forms should use the explicit static form. The colours shown and the lists loaded into the combos must stay exactly as they are today.

Today the template's colour setup reads four colours from settings: the finish/spec name colour, the part/unit/summary colour, the read-only colour and the editable colour. Each is a System.Windows.Media.Color. It converts each one with cellColorX.ToDrawingColor() and assigns the result to field styles such as bashoNmField, buiNmField, gyokeiField and seqField, and finally to base.Row.BackColor. The three combo setters, SetBuiNmCombo, SetTaniNmCombo and SetJidoEnzanCombo, turn their IEnumerable arguments into binding-source data by calling buiList.List2DataTable() and the matching calls on the other lists. All of these depend on the helpers being reachable as extension methods.

The need is to move every caller to the static form. ColorUtility.ToDrawingColor(color) replaces the colour calls and DataObjectUtility.List2DataTable(list) replaces the list calls. The other forms that change alongside this one do the same. They convert ReadOnlyCellBackground, the Landania link colours, the NAIBU and GAIBU colours, the move-line colours and the editable, finish/spec and unit colours. Once nothing uses the extension syntax, the helpers can stop being extension methods. They also no longer depend on a namespace import to be found. The static calls also make clear which utility class does the conversion.

I'm choosing a mechanical, one-for-one rewrite over anything larger. One alternative would be to cache the converted System.Drawing colours once per colour group. That would be tidy, since the same conversion repeats for six or four fields in a row. But it changes the code's shape for no functional gain, and it would make this pass harder to review alongside the many similar edits in the other forms. Keeping each line's structure intact and changing only the call form shows at a glance that behaviour doesn't change.

Behaviour should be identical, because an extension call is just a static call with the receiver as its first argument. Null handling is the one point to think through. For the colours there is nothing to worry about, because Color is a struct. For the lists, a null buiList or taniList used to be passed straight into List2DataTable, and it still will be. So whatever that method does with null today, it will keep doing. I won't add guards here, because that would change behaviour.

Name resolution needs checking. This file will use ColorUtility and DataObjectUtility unqualified. I need to confirm it has usings for their namespaces, probably K_FN_CLIENT.Utility for ColorUtility, and add them if not. One of the other forms writes K_FN_CLIENT.Utility.ColorUtility out in full, probably because it lacks that using or has a name clash. I should also confirm that DataObjectUtility.List2DataTable is generic or typed so that it accepts the UdtMstBuiNmInf, UdtMstTaniInf and UdtMstAutoEnzanInf sequences. The remaining extension-style callers across the project still need a search, because any left behind would break once the helpers stop being extensions.

For tests, I want to pin down that each field in the template gets the same BackColor as before for both default and custom settings colours. That covers the read-only group (gyokei, minusShiageKei, kei, seq) and the row's editable colour. I also want to check that each combo's binding source gets a DataTable with the same columns and rows as the old conversion produced for a small sample list.